A non-consumable shop item should be sold only once, but today one that grants money, like the review reward, stays claimable forever. Also, the wallet's inventory lists a non-consumable such as No Ads even after its count falls to zero. Both should hold up across save and load.

Right now `ShopItem.IsSellable` returns true when the item is consumable, when `gainID` is "money", or when the wallet's count of `gainID` is zero. A non-consumable that pays coins can therefore be taken again and again. A non-consumable like AdFree becomes sellable again once its count is used up to zero. Counts alone cannot express "already had", because money has no item count. So the wallet will record the ids of non-consumable shop items as `Wallet.Gain` receives them, and save and load that record with the balance. `IsSellable` then also requires that the item was not had before. Separately, `Wallet.inventory` becomes a filtered view that shows a non-consumable only while its count is above zero.

I'll extend the save/load test. The reward needs a fresh Guid-based id so an earlier run's saved record cannot make it unsellable from the start. The test checks `IsSellable` before gaining and again after Load. It uses AdFree down to zero and checks that it is absent, then gains it and checks that it is present after reload. At the end it uses AdFree so its count in memory is back to zero.